The multiplayer relay test for TCP through the fuse link only opens one connection and lets it settle before sending anything. Real games send as soon as a socket opens, often in several small writes, while the host side may still be registering the connection. The test should cover that: many connections in a row, each writing early and in pieces, with all bytes relayed intact both ways. It should also not time out on machines with few cores.

Right now FuseLink_RelaysTcpBiggerThanOneSegmentBothWays connects one game client to the proxy port, waits for the LAN listener to accept the server side, and only then writes 5000 bytes up and 6000 bytes down. Because the accept comes first, the relay has finished setting up the connection before any data arrives. That misses the racy case where a client writes immediately, possibly in several chunks, while the host is still registering the connection. Data arriving in that window could get lost or reordered, and a single connection per run would rarely hit it anyway.

I'll loop 30 times within the existing 10-second token. Each round connects, writes the up buffer in 500-byte pieces right away, and only then accepts on the LAN listener. Then it checks the exact bytes on the server, sends the down buffer back, and checks it on the game side. Disposing client and server at the end of each round keeps connections from piling up. Repetition is what makes a timing bug show, and splitting the writes checks ordering across several segments, not just one large write.

The pipe loops in the relay probably block pool threads. On a two-core machine the thread pool adds workers slowly, which could stall past the 5-second waits and fail the test for reasons unrelated to the relay. Raising the minimum with ThreadPool.SetMinThreads(16, 16) at the start of the test avoids that without touching production code. It's process-wide, but raising a minimum is harmless to other tests. The buffer contents stay the same, so equality still catches corruption.